In Module1, several statics and helpers have opaque two-letter names: hm, hn, ho, hr, lv and lw. They hold the IntelliPrompt member-list pool, the text last returned by GetDotNetScipText, and the C runtime's strchr/strrchr. Anyone reading or testing the interop code has to reverse-engineer what each one means. They should get descriptive names so the pool setup, its consumers and its tests read plainly, with behaviour unchanged.

Today hm is where the engine writes its next pool item. hn is the pool itself, and ho is its item count. SetupIntelliPromptMemberListPool sets all three, and AddIntelliPromptMemberList reads hn and ho, then frees hn and nulls it. hr holds the text last returned by GetDotNetScipText and is freed with Marshal.FreeHGlobal before being replaced. lv and lw are plain strchr/strrchr loops that the C++-style strchr and strrchr wrappers call. The comments only half-explain these names, which probably stay unclear to anyone reading the call sites. I'll rename them to memberListPoolNextItem, memberListPool, memberListPoolSize, scpiEditBoxText, crt_strchr and crt_strrchr, and update the comments to match.

This is purely a rename. The fields stay internal static, the loop bodies stay as they are, and the wrappers stop casting because crt_strchr already returns sbyte*. Every reference has to move at the same time. That means the pool setup, AddIntelliPromptMemberList, the SCPI edit box code, and the strchr/strrchr wrappers. It also means the ControlTests test that writes through Module1.hm++ and asserts on hn. Other references probably exist elsewhere and still need a search. The existing test should keep pinning down the behaviour. A null text box leaves memberListPool allocated, while a real box consumes and frees it. The items come out sorted and escaped, with the insert text and image index kept.